The main window after login only offers two pages, My Meetings and Schedule Meeting. The other meeting features (quick start, joining a meeting, screen sharing, contacts, meeting rooms, applying for a room) have controls but cannot be reached from it. There is also no way to edit the profile, bind a mobile number, change the password, open recordings, adjust device or proxy settings, check for updates or log out. The main window should offer all of these, and it should reset cleanly when the account switches. Its hard-coded English kickout text should be localized too.

Right now MainWindow only knows about content_MyMeetings and content_ScheduleMeeting. The constructor tags those two with the window. TabBtn_Checked uses an if/else to choose one of them, and ShowContent toggles their visibility and calls Init through IControlBase. ForceRefresh reinitialises whichever of the two is visible. Window_Loaded reads the user data from App only once. It sets avatarImageBrush only when there is a head picture and avatarTextImage only when there is a nick name, so a second load has no way to clear either value. Adding more tabs to this two-way branching would not scale. I plan to keep a dictionary from each ToggleButton to its page. Tagging, showing and hiding then become simple loops, and TabBtn_Checked becomes a single call to ShowPage.

Two pages do not fit the usual pattern. The meetings rooms page is not an IControlBase. When it is shown it needs a room search, for the chosen date, starting from now when that date is today. The quick start page depends on the account type: Exclusive accounts get MyExclusiveMeetingRoomControl and the others get ShareUserQuickStartMeeting. Because of that I build it in code, inside pagesContainer, and rebuild it in ForceRefresh, since an account switch can change App.AccountType. One catch is that JoinMeeting is the default ActionMode of joinMeetingControl. Setting it never fires the change callback, so I have to call SetControls myself.

Booking a room should go to the schedule tab with date, time and duration already filled in. The selected period is a list of 15-minute block starts, so the duration runs from the earliest block to the latest block plus 15 minutes. An empty selection gets a prompt and nothing else. For Shared accounts I also preselect the capacity whose value equals the room's seat count, but only if GetMeetingRoomsAvailability actually lists one.

I will build the user menu from a fixed array of resource keys. Each key doubles as the item's Name, so the handler can switch on it and the text stays localized. After each pick I reset the selected index to -1, so picking the same entry twice still raises the event. Once ProfileWindow closes I reload the user info from App. For that reason the loading code moves into LoadUserInfo, which now clears the brush and the letter when they are missing. ForceRefresh gets a matching fix: if App has no head picture, the previous user's picture is dropped. CheckForUpdates has to hide the loading box even when the service call throws, so it uses try/finally. LogOut calls App.LogOut, opens a fresh LoginWindow and makes it the application's MainWindow. The login window now sets that itself as well, along with the join and return-login buttons. The contacts tab only appears when App.SupportIM is true.

Other parts need matching work. The XAML has to provide the new tab buttons, the pages, roomDatePicker, meetingRoomSelectControl, userMenuPopup and userMenu. The resource dictionaries need the new keys, including MainWindow_KickoutPrompt, which replaces the hard-coded kickout string. App needs LogOut, SupportIM and the mobile-number fields. Because the account can switch while the main window is open, the App-side code also re-logs into the video SDK and IM when the user changes.

For tests, I would check these cases:
- Every tab shows exactly one page and sets the title.
- An account switch from Exclusive to Shared swaps the quick start control and shows My Meetings again.
- A booking of two adjacent blocks produces a 30-minute duration.
- Choosing a menu entry twice opens it twice.
- Logging out leaves the login window as Application.Current.MainWindow.